The avatar selection menu state no longer matches the shared menu state base class and game context services, which have moved to new names (panel manager, player characters, profiles, store data, connectivity, analytics logging, and the enter/update/exit state hooks). The state needs to build and run against them again. Three behaviour problems also need fixing. The "more games" request re-fires every time the menu is entered. The welcome-back message should give both the hours away and the character's name. Switching to a game mode should go to the exit state the game mode defines rather than a hardcoded state number.

Today this state reaches most of its services through names that the rest of the menu code has dropped. Examples are GUISystem for panels, PlayerDataManager for characters, ProfileHolder for the profile, PackageManager for coins and packages, GameNetworkInfo.IsReachable for connectivity, and FlurryController.FlurryLogEvent for analytics. It also overrides UpdateState2 and OnLeave. AFitFlapMenuState now uses Instance.panelManager, Instance.Profiles and StoreDatasManager, and it overrides UpdateState. Sibling states like MenuWallOfferState override ExitState. So this class's overrides and calls no longer line up with the base class. I need to move every call over to the same surface. That means panelManager.GetPanel/ShowPanel/HidePanel, PlayerCharacter.GetData/GetPlayersIdentifiers/Update, Profiles, StoreDatasManager.AddCurrency and GetChildPackage, Connectivity.HasNetwork, LogDryEvent, AchievementManager.GetAchievements, and UpdateState/ExitState.

A few of these are not pure renames. The arrow check used GetAllPlayersIdentifiers, and the carousel already used GetPlayersIdentifiers. I'll use GetPlayersIdentifiers for both, so the arrows and the carousel count the same set. Arrows show only when that count is above one. In UpdateBubble, the parameterless GetData() becomes GetCurrentCharacter(), which reads more clearly as "the active avatar". Coin grants from the cheat and from the first-launch bonus go through AddCurrency rather than unlocking a package named after the currency.

The real bugs are worth fixing while I'm here. First, when nextAction is the more-games item, EnterState calls OnMoreGame and simulates a click on the widget, but it never clears nextAction. Every later entry into this state probably replays the same action. I'll reset it to MenuItem.None right after handling it, matching a one-shot intent. Second, the welcome-back text uses the key MENU_WELCOME_BACK_MSG_{0}_{1} but passes only the hour count to string.Format. If the localized text really has a {1} placeholder, that call throws instead of showing the popup. Passing Localization.Get(currentCharacterData.nameLocalizationKey) as the second argument fills it with the character's display name.

Third, every mode switch (Motion, Touch, Sweat, the sweat-continue path, and the bronze-medal tutorial path) sets ExitState.GameModeName and then calls GoToState(2011). That literal duplicates knowledge the game mode's ExitState already holds. Using _gameMode.ExitState.StateId keeps the target in one place. I could have introduced a named constant, but it would still drift from whatever the game mode configures, so reading it from ExitState is better.

I'll also fetch MenuTutorialPanel during EnterState alongside the other panels. The lazy null check in the tutorial handler can stay as a fallback; it costs nothing. ExitState still saves the profile and clears the selection text, now through Profiles. Other states and panels still need a look to confirm they no longer expose the old names. StoreDatasManager.GetChildPackage("noads") probably also needs checking, to confirm it returns what ShowSweatZone expects.

Tests should pin down a few things. Entering the state twice with nextAction set to more games should trigger more games only once. The welcome-back message should contain both the hour count and the character's localized name without throwing. Choosing Touch, Motion or Sweat should switch to the state id from _gameMode.ExitState with the matching GameModeName. Leaving the state should still save the profile.